Saving a user goes wrong in two ways. If the active view is the All Fields view and not the detail form, the save reads from the detail form and can wipe or replace the user's details. If the save happens from the detail form, edits to the name, birthday, home address and mailing address are dropped. A save should keep exactly what the user sees and edits in whichever view is open.

Today SaveUser in the command service uses the short form only when AddUserChildForm is the active MDI child. Every other case, the All Fields view included, falls into the detail-form branch. That branch also copies back only the business, personal-extra and account fields, so name, home and mailing edits made on UserDetailChildForm are lost. I plan to reverse the check: the detail branch runs only when UserDetailChildForm is active, and every other view takes its values from the short form. The detail branch will then copy every field that UserDetailChildForm_Load fills. The birthdate is set only when it is non-empty and not the empty mask "  /  /". Nearby, the form probably needs clearing after a save, and the add path should set AddEditMode to "add" so a stale "edit" mode isn't carried over.

The test I'm adding saves a user with a profession, selects that user in edit mode, calls LoadForm and then SaveUser while the detail form is not active. It asserts that FirstName and Profession are unchanged in the database. I'll also move the existing raw-SQL assertion to a parameterised ValueOf query so the id is not concatenated into the SQL text.